Two menu tests both reach the rate prompt the same way: they construct the game three times over one PlayerPrefs file so that the third start shows the prompt. That setup is copied by hand in each test. It should be written once, so a change to when the prompt appears means one edit instead of hunting through every test.

Right now both RateOpensTheRatePageAndThePromptNeverShowsAgain and CancelHidesThePromptMoreOpensItsPageEscapeQuits start with the same three lines. They call new Game(prefs) twice and throw the result away, then keep the third instance. The first two constructions advance the stored play count in the prefs file. The third is where the rate prompt appears. A reader has to guess why there are three calls, and if the prompt threshold ever moves, each copy has to be found and edited.

I'll pull this into a small static helper in MenuTests that takes the prefs path and returns the third Game, with a comment saying it is the start on which the rate prompt shows. I'm keeping it a plain static method rather than a constructor fixture. Each test still creates its own temp file with Path.GetTempFileName(), so every test keeps its own prefs file and its own counter. The assertions stay unchanged, so the tests should pin down exactly the same behaviour as before. The first test, the one about counting plays and ads, uses its own setup, and I'm leaving it as it is.